Two handlers build the Repeater field for a table that has been turned into a repeater: the one that converts every table in a template and the one that converts a single table. Each repeats the same field construction and file-link code. Over time the two copies can drift apart, and a fix made in one can be missed in the other. I want one shared path that both use, so that converted repeater fields are always built the same way.

ConvertAllTablesToRepeatersHandler and CreateRepeaterFromTableHandler each build a TemplateField inline. They set TemplatePackageId, FieldKey from the root key, a DefaultLabel from RepeaterSchemaReconciler.HumanizeKey with the key as fallback, FieldType.Repeater, IsRepeatable, RepeaterColumnsJson and SortOrder. Each then calls AddFieldAsync and AddFileFieldAsync to link the field to the template file. The single-table handler also sets GroupName from the trimmed request value, or null when it is blank. The bulk handler leaves GroupName unset. I'll move this into a static helper on TableRepeaterConverter. That class already has BuildRepeaterColumnsJson, and its file declares the PendingRepeaterField record next to it, so the helper can take a PendingRepeaterField plus a group name and a sort order. Saving stays with each caller so the bulk handler still commits once after its loop.

One difference to watch: the helper reads TemplatePackageId from file.TemplatePackageId, while both handlers currently use template.Id. These should be the same value, but that is worth confirming. The bulk handler passes groupName: null and the post-incremented sortOrder, so its ordering stays as before. The single-table handler builds the columns JSON first, wraps it in a PendingRepeaterField, and passes template.TemplateFields.Count. The helper needs the Entities, Enums and Interfaces usings, and the handlers drop their Enums using. A test should check that both paths produce the same label, type, columns JSON, group name, sort order and file link as before.